The numeric parsing helpers in CYMETRA.MibConvert, ConvertToDouble and ConvertToInt, take their result by reference. Every caller has to give the variable a starting value that is never meant to be used, and nothing in the signature says that the helper always writes the result. The charting, monitoring, DAC, script and firmware-check code all use these helpers the same way. They follow the familiar try-parse pattern: return success and hand back the parsed number. They should be declared that way, so their intent is clear, and every call site across the project should compile against the new form.

Today every call looks like ConvertToDouble(text, ref value). The caller declares a local such as MinVal, MaxVal, dVal or NbPoints, often set to 0, and tests the boolean result. In this file that covers the bottom-axis label formatting, the manual min/max handling behind the checkbox, the limited-points toggle that parses straight into the field this.NbPoints, the separate min and max text handlers, and the points-count handler that parses into a local shadowing the field. Passing by ref says the helper may read the incoming value, and it doesn't. The helper only produces a number. An out parameter states that exactly and lets the compiler enforce that the helper assigns it on every path.

Changing the helper from ref to out breaks every caller at compile time, because the caller's modifier has to match. So each call site in this file and in the other chart, period, DAC, script, firmware-version and measure-parsing code has to switch to out. That is mechanical. The existing initializers like double MinVal = 0 can stay. They do no harm. The one spot I need to watch is the limited-points toggle, which passes this.NbPoints directly. With out, the helper must assign the field even when parsing fails, so a bad count probably overwrites the previous field value with whatever the helper writes on failure, likely zero. I still need to check whether the ref version left the field untouched on failure. If it did, this is a behavior change that needs a separate look. The unchecking of checkLimitedPoints still happens on failure, so limited mode stays off. The shadowing handler further down is unaffected, because it writes to a local.

A test should confirm that both helpers return true and yield the parsed value for valid text, and return false for text that doesn't parse. It should also confirm that on failure the out value is a defined default, so callers like the firmware check, which uses the value only inside the success branch, behave as before.